ChunkedStream returns -1 from Read when the body is exhausted. That breaks the Stream contract, which expects 0 at end of stream, so StreamReader and similar consumers misbehave on it. End of stream should report 0 from Read and -1 only from ReadByte, so that standard readers and byte loops both terminate cleanly.

The current test expects Read to return -1 once "hello, world" has been consumed. That means ChunkedStream signals end of data with a value that .NET Stream callers never expect from Read. Generic readers like StreamReader.ReadToEnd loop until Read returns 0, so a -1 probably confuses them or throws. The fix is for Read to return 0 at end. ReadByte should keep returning -1, either through the base implementation, which already maps a zero-length Read to -1, or by an explicit check. I want the Read fix rather than special-casing callers, because everything else in the framework relies on that convention.

The test should pin down several things. Read must return 0 after the data and Position must stay at 12. StreamReader over a fresh ChunkedStream must yield the full text. A ReadByte loop must collect "hello, world" and then keep returning -1 on later calls. The existing checks still apply: Write throws NotSupportedException and Close invokes the delegate exactly once.